When an asset download fails, for example because the file does not exist on the server, the page is never told. The UI waits forever, and the caller cannot see the error because the download method returns nothing it can wait on. A failed download should produce a "download-failed" event carrying the asset id, and the call should fail visibly. This test file should also cover adding a second model to a document that already has one.

Today `downloadAsset` is `async void` in both interop classes, so the awaited `page.Call` cannot observe an exception. The completion handler only checks the file size, so an error result that still leaves a non-empty file could be reported as "download-complete". Its catch block swallows everything silently. I make the methods return `Task`, check `e.Error == null` before reporting completion, and send "download-failed" with the file name (the asset id) from the catch. With a real Task, the test can assert that the call throws a `WebException` for a missing `m9.zip` and that the page received `window.EventBus.$emit('download-failed', 'm9')`.

Since `NotifyFrame` now serialises its argument with `JsonConvert.ToString` using single quotes, the regex I wrote in this test to pull out and unescape the emitted literal is better moved to a shared `Page.Emitted` helper. The test then parses the description through it and drops its own `Regex` import for `System.Net`. For the model import, the OBJ path now clears the selection before reading, because it picks up new objects as the selected ones. The test should copy `m1.zip` to `m2.zip` and add it after `m1`. That pins down that a second import into a document that already has objects does not fail; it does not by itself check which objects end up selected.